After a cloud load, My Space can show wrong item counts because the item cache is out of step with the item table. The not-enough-coins popup for a box doesn't know it came from the box. The time bar always runs its full duration.

The tween that drives the time image always runs for GameManager.CfTime, whatever the bar's current state. If the bar is only partly filled, the animation still takes the whole period. I'll scale the duration by FillValue so the remaining run matches what is left. I need to confirm that FillValue really is the current fraction between 0 and 1 at that call. When a box costs more than UserData.Coin, ExceptionPopup opens but CoinTapState is never set. Whatever reacts to the popup probably can't tell the shortage came from the box. I'll set CoinTapState to CoinTapName.BOX first, as other coin paths presumably do.

The ItemDic rebuild is bounded by UserData.ItemList.Count. After a cloud load the cached entries seem to miss items, so My Space's first phase reads a stale count for 10011. I'll bound the loop by DataReader.Instance.ItemDataList.Count instead. The loop still indexes UserData.ItemList[i], so this is only safe if ItemList always has at least that many entries. I need to check that before relying on it. A test should cloud-save, spend coins, load, and check that My Space shows 3/1 for 10011. It should also confirm no exception appears.